The service tests seed organization files that still carry an "OrgId" field, which the organization storage no longer uses to identify an organization. The fixtures should match the current file format, identified by Inn and boxes only, so the tests exercise realistic data rather than a leftover field.

The test setup writes two organization JSON files, a.json and b.json, under storage/organizations. Each holds "OrgId" ("org-a", "org-b") alongside "Inn" and a "Boxes" array with a single BoxId. The organization model now probably identifies an organization by Inn and its boxes, so OrgId in these fixtures is at best ignored and at worst hides a dependency on a field that no longer exists. I'll drop OrgId from both fixtures and keep Inn and Boxes exactly as they are. I won't add a replacement identifier, because that would only bring the same staleness back.

Any assertion or lookup in these tests that refers to "org-a" or "org-b" needs a look and should key on the Inn values or box ids instead. The other changed files, likely the model and the code that loads it, need to agree. The tests should confirm that both organizations still load and resolve to box-a and box-b without OrgId present.